The board sign-off check in DisciplinaryRules still treats `DisciplinaryStatus.None` as the "no outcome yet" value. The disciplinary status enum now marks that state as `Pending`. SignsOff should exclude Pending and Investigating, so an unresolved case is never counted as a signed-off outcome.

Right now `DisciplinaryRules.SignsOff` returns true for any status that is not `None` or `Investigating`, and its XML doc says the same. The not-yet-decided state of `DisciplinaryStatus` is being renamed to `Pending`. The review enums are getting similar renames elsewhere, for example `ObjectivesMetStatus` now uses `Unset`. So this pattern has to point at the new member, or the code will not compile. If the value were ever remapped, an undecided case could wrongly count as a sign-off.

I'm swapping `None` for `Pending` in both the pattern and the `<see cref>` in the summary. `Investigating` stays excluded as before. Any other remaining references to `DisciplinaryStatus.None` still need a look, especially the sanction rule further down, which builds on SignsOff. A test should show that SignsOff is false for Pending and Investigating and true for every other status value.